The theme-drawing helper is called from many places, and its method names (GetCheckGlyph, DrawBorder3D, DrawButton, and some even shorter, unclear ones) do not say what part of the theme they draw. We want clear, consistent names for everything that draws themed glyphs and borders, so the code reads correctly and callers cannot mix up checkbox, tree, button and border drawing.

In this file, the default-glyph setup runs only when Application.RenderWithVisualStyles is true. It fills DefaultGlyphs for Checked, Unchecked and Grayed through Util.GlyphRenderer.GetCheckGlyph, and for Collapsed and Expanded through Util.GlyphRenderer.GetTreeGlyph. The behaviour is fine. The trouble is that the helper's name and its "check" method are vague next to the other rename work under way. That work includes DrawButton becoming DrawComboButton, DrawBorder becoming DrawTextBoxBorder, and the unclear oj() becoming IsVisualStyleEnabled. So I am moving all callers to Util.ThemeRenderer, using GetCheckBoxGlyph for the three check states and keeping the GetTreeGlyph name.

Here I only change names. The GlyphEnum arguments and the visual-styles guard stay exactly as they are, so each slot in DefaultGlyphs still gets the same glyph kind. Because the helper is renamed and not aliased, every GlyphRenderer call site in the other files has to move at the same time, or the build breaks. I still need to search the project for any remaining references. A test should confirm that with visual styles on, all five DefaultGlyphs entries are non-null and match the themed checkbox and tree images. With styles off, the embedded images should stay untouched.